The MainForm async handlers have generic names like RunPanelAction, RunAlternateRequest, RunOperationAsync and ProcessInvoiceAsync, which say nothing about what they do. The button wiring should read clearly, so a maintainer can see which button imports a purchase folder and which refreshes signatures.

Today buttonA's Click is wired to workflows.RunAlternateRequest, which awaits owner.RunOtherActionAsync. That method is really a purchase-folder import: it quietly returns while isDraftLocked is set, and otherwise hands the chosen paths to RunActionWithArgsAsync. buttonF's Click is wired to RunPanelAction, which forwards to RunActionAsync. The other file names that target as refreshing purchase signatures. Because the names say nothing, anyone reading the layout code has to trace each handler to learn what the button does. I'm renaming by behaviour. RunAlternateRequest becomes RunFolderImport, RunPanelAction becomes RunSignatureRefresh, RunOperationAsync becomes LoadArchiveAsync, and ProcessInvoiceAsync becomes SendInvoiceByPecAsync. Comments alone would not help here, because the vague names show up at every call site. Giving the handlers real names is the direct fix.

This is a rename only, so behaviour must not change. That includes the silent return on isDraftLocked and the hasUnsavedLines busy check. In this file only the two Click subscriptions change. Every other reference to the old names, in files I haven't opened yet, still needs a search, and a build should catch any I miss. The most useful test is a smoke check that each button still fires the same workflow as before.